The main window's test suite covers only the connection settings. Choosing the working folder, clearing the history, the help button, closing the program and activation with a bad key have no tests. These are the actions users touch every day, and some of them create folders on disk or write saved settings, so a regression could go unnoticed. I want tests that pin down what each of these buttons does. That means the dialogs it shows, what it creates or saves, and what it must leave alone when the user cancels, declines or types something wrong.

VentanaTests already opens the form through Abre, answers dialogs through Contesta and checks the stored settings with GetSetting under "CalleLor"/"Configuraciones". I can reuse that harness rather than build anything new. Contesta seems to accept either a DialogResult or a typed answer and to return the texts of the dialogs that appeared. That lets me assert on message text as well as on the number of prompts. servidor and Hoy are probably fixtures for a scratch directory and today's folder name. The sibling ListaTests gets the same kind of coverage for its buttons, so the two suites stay alike.

For the folder button I set fbd_busca_carpeta.SelectedPath to servidor and cancel first. After the cancel the "Carpeta" setting must still be empty. Then I answer OK. The label lbl_carpeta_escogida must show the path, the setting must hold it, and Temporales, a folder named for today and Directorios\today must exist under it. Testing the cancel case first matters, because a handler that saved on any result would otherwise pass.

Clearing the history is simple. I seed lst_historico with one entry, click, and expect the list to be empty. The help button must raise exactly one dialog, and its text must start with "Pasos a seguir:". Closing has two paths. While the warning is on, the button asks a question starting "¿Esta seguro de finalizar", and answering No must keep the form visible. Once chk_impedir_apagar_pc is unchecked, the button must show no dialog at all. The form must end up disposed, not just hidden or minimized, and "Advertir" must be saved as "False". Checking IsDisposed is what catches a close that leaves the program running in the background.

For activation I check outcomes the user can see, plus the saved licence setting. A wrong entry produces "Licencia o Id erroneos, por favor intente nuevamente..." as the last dialog. lbl_licencia still starts with "CalleLor sin licencia", and chk_online stays unchecked. An empty entry brings up only one dialog, which is probably the input prompt itself, and no error follows. After both attempts "Licencia_activa" must remain unset. I assert on the last message and on the count, not on exact sequences. That keeps the tests from breaking if the wording of the prompt changes. The harness probably also needs to reset the saved settings and the scratch folder between tests, and I still need to check that it does.